When a stadium has no city, owning club or nearby stadium, the stadium's accessors still return a record object built on a zero address. That object is useless, reading from it goes to address zero, and the stadium page shows link buttons that lead nowhere. These getters should return null when the stored pointer is zero, the way the club's nation and the team's stadium already do, so the page can leave those buttons blank.

Right now getCity, getOwnerClub and getNearbyStadium each read a uint at the stadium's address plus a Stadium_SF offset and wrap it directly in new City, new Club or new Stadium. A zero pointer still produces an object, and anything that reads a field through it reads memory near address zero. Club.Nation and Team.Stadium avoided this with an inline property that read the value, checked for zero and returned null. I don't want a third, fourth and fifth copy of that pattern. I'll add a small RecordLink.Read helper, shaped like the existing RecordArray.Read. It takes the field address and a factory, reads the pointer, and returns null for zero or the constructed record otherwise. I'll also move Nation and Team.Stadium onto it, so the null rule lives in one place. The setters stay as they are. Team.Club still constructs directly, and I'm leaving it alone for now.

The callers are what worry me. Anything that chains off these getters, like getCity().LocalRegion, will now throw a null reference where it used to quietly read junk. The stadium page and any other users still need a check to confirm they handle null and show a blank link button. The file header comment should say that links read as null when zero. For the test, the fixture stadium's nearby-stadium pointer is zero, so I'll assert that getNearbyStadium returns null. The existing city and owner-club assertions will keep confirming that non-zero links still resolve.